The assembly-record view model cannot be built directly from the host's native assembly record. The tool item record needs to create one for its Assembly. It should come up with the host's result messages and preview images already in place, so that its status and popups reflect the host.

Today the ToolAssemblyRecordViewModel keeps m_ResultMessages and m_ImageFiles. There is no way to construct it from an IToolAssemblyRecord pointer that the host hands over. The tool item record needs exactly that for its Assembly child. The new base constructor in ToolAssemblyRecordViewModelBase takes the native record and starts observing it. So I add a matching unsafe constructor that chains to base(record). It wraps the host's "ResultMessages" child as an IResultMessageCollection and assigns it through AssignResultMessages. It also registers DestroyResultMessagesProperty so disposal releases the collection once. If the host has no "ImageFiles", ImageFiles becomes an empty list, which keeps FirstImage and ShowImagePopup from failing.

This mirrors the ToolItemRecordViewModel constructor rather than building a separate factory, so both records wire up the same way. The QuameFen using directives probably go unused and can be dropped, but that still needs a build to confirm. Tests should pin that messages added to the assembly child show up in Assembly.ShowMessagePopup and not in the item's popup, and that missing images leave the image popup off.